Several scripts use vague or misleading local names. In this one, the sprite renderer is held in a variable called `ss`, while the height check calls `GetComponent<SpriteRenderer>()` again rather than using it. Make the names describe what they hold and keep the behaviour the same, so the code is easier to read and review.

Right now the code stores `this.gameObject.GetComponent<SpriteRenderer>()` in `ss`. The height guard then calls `this.GetComponent<SpriteRenderer>()` twice more. Only inside the guard is `ss.sprite.bounds.size.y` used to compute `backgroundVerticalLength`. So the null check runs on one lookup and the value is read from another. They return the same component, but a reader has to work that out. I'll rename `ss` to `spriteRenderer` and have the guard test that variable and its `sprite`. That also drops the repeated component lookups. The condition, the null-sprite case and the scale by `transform.localScale.y` all stay as they are.

The same cleanup is going into other files. `mysr` in `SetFullwidth` becomes `spriteRenderer`, as here. The corner arrays and the anchor/pivot values get descriptive names. The lose-message locals stop being called `msg_win` and `btn_next`. `aDesMouchesToxiques` becomes `aDesMouchesPerdues`, because the loop actually flags non-toxic lost flies. Nothing should change behaviour, so the useful check is that a background with no renderer or no sprite still skips the height computation, and that a repeater still gets the same vertical length.